Several private nested helper types inside AutoDimensionService carry meaningless short names such as awy, aum, ave, avp and avy. Their members have the same problem (mxp, mbs through mby). Anyone reading or debugging the dimensioning code has to reverse-engineer what each one holds. These helpers should get descriptive names so the code reads clearly. Behaviour must not change.

Each helper already shows its purpose in its shape. awy holds a candidate dictionary and a predicate that compares a record's "id" with the candidate's "room_id", so it is a room-candidate matcher. The predicate becomes IsCandidateRoom and the class becomes RoomCandidateMatch. aum is a static holder of cached Func fields, so it becomes CachedDelegates. I name each field after its signature: the WallFootprint2D-to-dictionary one is a wall rule record builder, the View-to-bool one is a filter, the WallType and DimensionType to string ones are type names, and the XYZ to double[] one gives point coordinates. Two fields are both ElementId-to-long. I call them ElementIdValue and OtherElementIdValue because nothing here tells them apart. I'll check their use sites in case a sharper name fits.

The structs are named after their contents. ave counts zero and nonbody entries alongside localErrors, so it becomes SolidCaptureTally. avp wraps a single DB.Line, so CapturedLine. avy carries a Document and a Wall, so CapturedWallContext. Every reference elsewhere in the class has to follow these renames. The compiler will flag anything I miss, since all of these types are private. A rename needs no new test. The existing dimensioning tests, if any, should still pass unchanged.